When a sub-agency's manual discount is applied while computing pax service fees, it sometimes fails to take effect if the operation value arrives in lowercase or mixed case. The discount should apply the same way whatever the casing of the operation, so fares and net prices come out correct.

In the pax pricing loop, both branches (the infant branch where `MISC_DisableSFforInfant` is "1" and `PerPaxamt` is zeroed, and the normal branch) call `Assign_SubAgency_ManualDiscount(item, PerPaxamt, Opration)`. They then rebuild `ServiceFee` from `GrossServiceFee`, `MarkupFee`, `AgencyFee`, `AutoDiscount` and `ManualDiscount`, and compute `NetPrice` from that. `Assign_SubAgency_ManualDiscount` probably compares the operation against uppercase values. If the caller passes something like "add" or "Sub", no branch matches and `ManualDiscount` stays unset or wrong, so the service fee and net price are off.

I'll normalize to `Opration.ToUpper()` at both call sites. That keeps the fix local to this method without changing the callee, whose other callers may depend on its current behaviour. Normalizing inside the callee would also work, and I should still check whether it already uses case-insensitive comparisons. `ToUpper` throws if `Opration` is null, so I need to confirm it is always set on this path. A test should run the same discount with lowercase and uppercase operations and assert that `ManualDiscount`, `ServiceFee` and `NetPrice` match, for both infant and non-infant pax.